A pickup can be collected more than once. After the player grabs it, the proximity check can still succeed on later frames, so the sound, voice, effect and persistence flag can fire again. Each pickup should be collected exactly once.

The per-frame check measures the horizontal distance between the player and the pickup. It calls PickUp when that distance is under pickupDistance and the player is not in the air. PickUp plays the sound and voice, drops the PICKUP common effect, and flags originalPos in Persistance. Nothing in the lines I have stops the check from passing again. If the object is only destroyed later, or survives for a frame, or a subclass keeps it alive for an animation, the player standing nearby triggers the whole pickup sequence again. I will confirm how destruction actually happens in the rest of the class.

I'll set a wasDestroyed boolean at the end of PickUp and add it to the distance condition. A guard inside the object holds no matter when or whether Destroy runs, and it covers overrides that delay removal. The field has to be declared in the class, presumably defaulting to false. A test should keep the player inside range for several frames and assert that the pickup effect fires and FlagEntity is called exactly once.